The Exchange/Office365 migration code is hard to follow. The worker method has a vague name that does not say what it does, and a bare number 24 picks the saving type. Make the destination path readable without changing how it behaves.

Right now the thread started from the start button runs `srcProcessing`, and that name says nothing about the Exchange/Office365 migration it carries out. Within it, each MBOX file is handed to `ReadFolderStructure` with a literal 24. That value is what a later branch compares `iSavingType` against to pick `Client.AppendMessage`. The same magic number sits in two places with no link between them, so a reader cannot tell that 24 means the Exchange target. I'll rename the method to `MigrateToExchange` and update the `ThreadStart` that points at it. Then I'll replace the 24 in both the call and the comparison with a named member of `FolderType`, cast to int.

The integer value has to stay 24 exactly, or the branch stops matching. A check that migrating to Exchange still appends messages should pin that down. Nearby I'll swap the cast integers passed to the SautinSoft `ConvertFile` calls for named `eDirection` values. For each one I need to confirm the name resolves to the same number it replaces, 21, 19 and 24. I'll also drop a redundant `AttachmentBase` cast. Any other callers of the old method name still need a look.